In the hosted meta screens, some text stays on screen after the game code has hidden it. After a charge uses up a set's last parts, the collections window still shows part counts and its "All parts found" and "Ready to charge" tapes. More than one equipment card says "Equipped". Shop cards show "Needs honour" on items that are not locked, and a card that switches to an item already in the bag keeps the old item's price. The game hides these labels by hiding the object that holds them, so the labels should disappear along with it.

The builder creates each card and panel from code with Child, Part and Button, and fills in the script fields directly. On a ShopInventoryItem it sets itemPriceCost as a "Price" label straight under the Face widget. It sets slotNotEmpty, itemName, the count badge and the four buttons. It sets nothing for priceSprite, the ribbons, completeSprite or the whole back side. EquipmentItem gets most of its buttons and a "Back" widget with a back button, but none of its banners, ribbons, price or back-side buttons. CollectionBottomPanel and CollectionScrollItem get no status tape, tape text, final item or count badges.

I think the symptoms come from how the item scripts hide things. They usually call SetActive on a holder such as priceSprite, statusTape, tapeSprite or bannerEquipped, and expect its label to vanish with it. In the hosted build the label is not a child of that holder, or the holder is not there at all, so the label keeps the last text it was given. That explains a stale price, extra "Equipped" banners, leftover counts and ready tapes, and lock text on cards that are not locked. So each holder needs to exist, and its labels need to be its children.

I'll write a small Nest helper. It looks up the holder field by name with reflection. It reuses the holder if the field is already set, and otherwise creates it with Part under the given parent. It then creates each named inner part under the holder. Reusing matters in a few places: unlockButton and btnUnlock already come from Button, and EquipmentItem.slotBack already comes from the "Back" child, so the price and value labels need to go under those objects, not under new duplicates. I could write each field by hand in the same Child(...).GetComponent style used around it, but that would be dozens of near-identical lines. Reflection also names each object after its field, which keeps screen paths predictable. A misspelled field name fails right away with a null reference when the UI is built, which I prefer to a label that quietly goes missing.

Some cases need care. itemPriceCost moves from a direct "Price" child of Face to a child of priceSprite, so I'll remove the old line to avoid two labels for one field. Inner parts are always created anew, which is right here because none of them are set earlier. finalItem has no inner parts of its own, so I nest it alone first. Then I nest its count badge through its own script, since countSprite and countLabel are fields on that item's type, probably CollectionItemSlot like the five item slots. Each slot in the loop, and each CollectionScrollItem set, gets its own count badge or tape the same way. On the ShopInventoryItem back side, slotBack is created under the item itself, and the back buttons, ribbon and complete sprite are nested under it.

Nothing else in the builder should need to change. Nest depends only on the existing Part helper and on public field names, and the item scripts keep working on fields they already expect. Whether Part reuses or adds a child when a name already exists still needs a look, because Nest relies on it to give the holder and its labels a single object each.

The tests should check what a player sees. One charges a complete set in the collections window and asserts that no bottom-slot countLabel remains and that neither "All parts found" nor "Ready to charge" is on screen. One opens the equipment weapons tab and asserts that exactly one "Equipped" appears. One opens a shop tab and asserts there is no "Needs honour", then adds item 11 to the bag, switches tabs, and asserts that the card showing it has an itemPriceCost that is not active in the hierarchy.